When the scene is exported to DXF, every 3D face ends up on the same default layer, even though columns, walls and slabs are meant to be separate. The exporter already creates three named layers for these, but nothing is ever placed on them. In CAD, users cannot hide, colour or select columns, walls or slabs separately. The export should put each exported face on the layer of the element it came from. Wall parts go on the wall layer, and column parts on the column layer. The geometry must stay the same.

Right now the export gathers matching scene objects into `comp`. For a column it adds child 0. For a wall it adds the wall itself and, when the toggle allows, child 1. For a slab it adds the object itself. There are two near-identical branches that do this. The meshes are then merged through `CombineInstance` using world matrices, and each triangle of the merged mesh becomes a `Face3d`. `layernew`, `layernew2` and `layernew3` are created after the collection loop, but no face is ever given one of them. So every face lands on the document's default layer. By the time the faces are built, the merged mesh has lost any record of which object each triangle came from. That is the real cause.

I could skip merging and build the faces for each object directly. That would mean reworking the merge and the face-building step that follows it, and those use world transforms and a parallel loop with a lock. The smaller route is to keep a second list that runs alongside `comp`. Each time `comp.Add` is called, the matching layer is recorded at the same point. Because merging keeps the instances in order and adds their triangles one after another, I can expand that list into one layer per triangle. I repeat each object's layer as many times as it has triangles, which is the length of `GetTriangles(0)` divided by 3. When a face is built at triangle-array index `i`, its layer is `faceLayers[i / 3]`. Looking the layer up by index means the lock and the order faces end up in `faces` make no difference. Each face gets its layer when it is created.

The three layer objects have to be declared before the collection loop, so I will move them up. Every `comp.Add` call in both branches needs a matching add to the layer list. That covers column child 0, wall child 1 inside the try, the wall itself, and the slab. If any one is missed, the lists fall out of step and every later face gets the wrong layer. I will place each layer add directly after its `comp.Add` so the pairing is easy to see. I am using `Enumerable.Repeat`, so I still need to confirm the file imports `System.Linq`.

Counting only submesh 0 is right only if the combine entries also take submesh 0. I need to check how `combine[i].mesh` is set and whether `subMeshIndex` is left at its default. I also need to check whether it reads `mf.mesh` or `mf.sharedMesh`. Reading `mf.mesh` makes an instance copy, but the triangle count is the same. If a mesh has more submeshes than the combine takes, or the counts differ for any other reason, the lookup will drift or run out of range. That is worth checking against real models.

The try/catch around fetching the wall's child 1 matters here. The layer add has to happen only after the child was actually added. Placing it right after `comp.Add` inside the try keeps the two lists in line when `GetChild` throws. The column child path has a comment saying it can throw too. That throw happens before `comp.Add`, so the lists still match.

A test should export a small scene with one column, one wall with its child, and one slab. For each of the three layers, it should check that the number of faces on that layer equals the triangle count of the objects assigned to it. It should also confirm that no face is left on the default layer and that the total face count is unchanged. A second case should switch the walls toggle off, so that only the wall object is on the wall layer.